The options dialog no longer compiles now that Dialog.Show accepts more than one kind of callback: its calls that open the about, credits and reset dialogs are ambiguous. They should build again and behave as before, with no close callback for about and credits.

OptionsDialog opens its about and credits sub-dialogs with Dialog.Show(prefab) and nothing else. It then parents the returned object to subDialogAnchor at a zero local position. The reset dialog is opened with Dialog.Show(resetPrefab, delegate { ... }), and that callback calls Profile.Reset() and then looks up the GarageEnvironment. Dialog.Show probably now has overloads that differ only in the callback's delegate type, each with an optional callback. That makes a one-argument call ambiguous. A parameterless anonymous method written as "delegate {" converts to any delegate signature, so it is ambiguous too.

The least invasive fix is to choose the overload at each call site. I pass (Action)null for about and credits, which keeps the current "no callback" behaviour. I write the reset callback as delegate() so it can only bind to the parameterless Action form. I would rather not rename or remove overloads in Dialog itself, because other callers probably rely on them. Other Dialog.Show call sites across the project still need a look for the same ambiguity. A test should check that the reset callback still runs Profile.Reset(), and that the about and credits dialogs still end up under the anchor.